The mission-target range test is slower than it should be. It builds a fresh engine, reloading the data file, for every combination of difficulty, place, mission, relay and interference. A single game per difficulty would do. The test helper also has a seed argument that no caller needs. I want the suite faster and the helper simpler, with the same coverage.

Right now EveryMissionTargetStaysInRangeUnderEveryAdjustment calls New(difficulty) inside its innermost loop. Each call builds an Engine from data.json and starts a solo game, so 3 difficulties × 6 places × 2 missions × 2 relay values × 2 interference values means 144 engine builds. Each iteration then overwrites e.S.progress, e.S.positions[0] and e.S.interference before calling Preview. Preview changes no state, and the only fields the check depends on are reset every pass. So one engine per difficulty is enough. I hoist its creation to just inside the difficulty loop and leave a comment explaining why sharing is sound. I keep one game per difficulty rather than one for the whole test and poking e.S.difficulty, because starting with the real difficulty keeps the setup honest.

New also takes a seed parameter that defaults to 1. Callers probably never pass anything else, so I drop it and hard-code 1 in the Start call. I still need to confirm across the test project that no caller passes a seed. The assertion stays as before: the target must fall in the 6 to 13 range for every case.